The internet-check popup is only tested by forcing it open directly. That proves nothing about whether the main menu actually detects a missing connection. The test should reach the popup the way a player would, by loading the menu with no network, and confirm that Retry closes it once the network is back.

Today the test ends the rate-me flow by calling PopupManager.Instance.ShowPopup<InternetCheckPopup>() itself, then pressing Retry and asserting the popup is gone. It never exercises the code path that decides to show the popup, so a broken reachability check in the main menu would go unnoticed. I want the test to make the network unreachable by setting Application.TestReachability to NotReachable. Then it loads MainMenu, presses Retry, runs 0.6 seconds and asserts the popup is still there. After that it restores ReachableViaLocalAreaNetwork, presses Retry again and asserts the popup is closed. I also rename the test so its name describes this behaviour.

Because the test changes a static, global reachability value, leaking state is the risk. The shared test setup should reset TestReachability to ReachableViaLocalAreaNetwork alongside the other resets, so no later test inherits an offline network. The test-side Application presumably needs the TestReachability hook in the first place, and I still need to confirm how that is wired.